The eidolon promotion panel, opened from the handbook or the lineup, only shows the name, level, star, power and a rebirth button. Players cannot promote anything from it. The red dots that say an eidolon can be promoted also stay dark after login, and only light once the eidolons change. Players should be able to raise exp, star, a rune, a talent or a skill from this panel. Each step should be refused when it is not allowed now, and otherwise go to the server. The promote tips should be correct as soon as the player logs in.

Today each eidolon's tip handler checks its tips only when SceneEvent.EIDOLON_INFO_REFRESH fires. Nothing fires at login, so a player who already has the coins and items for a rune sees no dot. The handbook test works around this: it asserts the dot is dark, then broadcasts the refresh by hand before checking that IsRuneItemUp(305) is true. I want the manager that owns the handlers to also listen to "fetch_player_info" and run the same CheckAllTips. The managers before it have probably already read the eidolons, the bag and the hero by then, but I should confirm that order. With this in place the test no longer needs the broadcast, and the dark-dot assertion has to go because the dot is lit from the start.

PromoteController gets a row of buttons: level, star, rune, gift and skill. Each button asks the eidolon's EidolonInfoTipHandler first. If the handler says no, the player gets a weak tip and nothing is sent; if it says yes, a command goes to the server. I prefer this to writing separate cost checks in the panel, because the red dot and the button then cannot disagree. Each promotion needs its own command number, and I choose these myself. The skill button also needs a target skill. The handler already finds the first skill that can level while it decides the dot, but it throws that id away, so it should keep the id and expose it, returning 0 when no skill can level.

The rows are hidden when the eidolon is not owned (info is null), the same way the rebirth button is. The panel also shows an info label listing the rune ids and the gifts, so the result of a promotion can be seen and tested.

The new test opens world 10005 and goes through the lineup. It checks that the promote button's tip is lit, opens the panel and raises the rune. It then waits for the label to contain "Runes: 306.", checks that the coins drop by 100 and that 3 of item 3001 remain, and checks that the tip goes out. Pressing the star button, which is below its level limit, must give "This cannot be raised now." and leave the star at 7. Finally, a fresh login against the same server must still show rune 306.